The row-swap in the step grid is routed through a small generic helper that exists only for this one call site. That adds indirection for readers who just want to see how line and caiwa data follow a row when it is moved. I want the swap of both per-row tables to read directly inside the row-swap method, matching the plain style of the rest of the class. Row moves must behave exactly as they do today.

Right now SwapRowInfo hands m_line_info_list and m_caiwa_info_list to a generic SwapEntry<T> over IDictionary<int, T>. For each table it reads both keys with TryGetValue, removes both keys, and writes back only the values that existed, each under the other row's key. So a row with no entry stays empty after the swap, and its partner's data moves across. SwapEntry has no other caller that I rely on, so I will still search for other uses before deleting it. The generic form is the obvious way to avoid repeating code. But with only two tables, spelling out the swap for stLineInfo and then for stCaiwaInfo keeps the logic in one place and makes each table's types explicit. It also removes a generic method whose only job is this swap.

The behaviour must be identical. Each table is read with TryGetValue into typed locals, both keys are cleared, and the existing values are reinserted crosswise under their presence flags. Edge cases to keep correct: neither row has an entry (nothing is added), exactly one row has an entry (it moves to the other key and leaves no stale entry behind), and nRow1 equal to nRow2 (both writes hit the same key with the same value, so the entry survives). A test should pin down all of these for both tables independently, since a row may have line info but no caiwa info.